The schedule pages need an enterprise schedule's tree as one flat list of schedules, each saying which schedule it sits under, with no parent for the root. Callers must be able to limit the list to the schedules a user may see, or get the whole tree when no limit is given. Today there is no way to get the tree with its parent links in one place.

Today there are ways to list an enterprise schedule's schedules and to find the enterprise schedule that holds a given schedule, but nothing returns the tree's shape. I will join ScheduleTree to Schedule for the enterprise schedule and order by the tree row id so the order is stable. Each item uses the existing ScheduleJson output, passing true as its second argument. I add a "parentId" that holds the parent's schedule id, not its tree row id, because clients know schedules, not tree rows. A root has no parent, so the int? lookup gives null. I return a flat list rather than a nested one. Filtering a nested tree would cut off whole subtrees under a hidden node, while a flat list keeps every visible schedule and lets the client build the tree.

Some edge cases. A null or empty visible set means all schedules. The parent lookup runs over every node, not only the visible ones, so a visible child of a hidden parent still names that parent. The lookup scans the list for each node, which is fine for trees of this size. A test should check that the root's parentId is null and that a child's parentId is its parent's schedule id. It should also check that a null set and an empty set both return everything, that a filter keeps the parent links, and that items come in tree-id order.